The public members of RevokedCertificateCollection have opaque names such as c_KE, c_TE, c_GYB and c_AF, and it calls base-class members with equally unclear names. Callers can't tell which member adds, clears, copies or removes entries. These members should carry the conventional collection names Add, Clear, CopyTo and Remove, matching the other certificate and CMS collections.

RevokedCertificateCollection wraps a base collection. Its c_KE throws ArgumentNullException for a null certificate and otherwise calls base.c_OE. c_AF does the same null check and calls base.c_EF. c_TE clears everything through c_Q8B, and c_GYB forwards to base.CopyTo. The IAsn1Node.GetChild implementation creates a fresh RevokedCertificate and adds it through c_OE. The behaviour is fine; the problem is that none of the names say what the member does. The base members are being renamed at the same time, with c_OE becoming AddItem, c_EF becoming RemoveItem and c_Q8B becoming ClearItems, so every call here has to move to the new names.

I am choosing the standard collection verbs Add, Clear, CopyTo and Remove rather than something more descriptive so that this class reads like CmsRecipientCollection and CryptographicAttributeCollection. The null checks and the parameter name in the exception stay exactly as they are. Every caller of the old names, such as code that clears the certificate list, probably needs updating and still needs a look. A test should confirm that null still throws for both Add and Remove, and that Clear empties the collection.